In the SystemService initialization code, the local that receives the runtime data for the ManageServer entry is called `nenData`. That name is unclear and does not follow the Hungarian-style naming used elsewhere in the service. It should get a descriptive, convention-following name so the lookup-or-create logic is easier to read. Behaviour must not change.

Right now the method stores `eRuntimeDataCollection` in `mRuntimeDataCollection`. It declares an `IRuntimeData` local named `nenData` and asks the collection for "Sybenex.ServiceAgent.SystemService.ManageServer". If the result is `TRESULT.S_FALSE`, it creates a `ManageServer`, adds it under its `DataType`, and fetches it again. If the local is still null at the end, it makes a fresh `ManageServer`. Otherwise it casts the local to `ManageServer`. The name `nenData` says nothing about what it holds, and I can't tell what its prefix is meant to mean. The rest of this cleanup moves names toward `obj`/`str`/`l` prefixes, for example `m_strPortNum` becoming `m_lPortNum` for a long and the `Initialize` parameters losing their misleading `m_` prefixes. So I'll rename it `objRuntimeData`.

This is a rename of a method-local variable and nothing more. Every use of it is inside this method: the declaration, both `GetData` ref arguments, the null check and the cast. The `S_FALSE` branch, the null fallback and the cast stay exactly as they are. No callers are affected, so there is nothing to test beyond confirming that the project still builds.